Code that builds symbolic expressions out of MItem values is cluttered with explicit (MItem) casts on plain integers: exponents like a ^ (MItem)2, constants like (MItem)0 and (MItem)1, and sign results such as (MItem)(negative ? -1 : 1). This makes the factoring routine for sums and differences of powers, and related arithmetic elsewhere in the library, harder to read and to check against the mathematics. Integers should be usable directly wherever an MItem is expected. The results of factoring, simplification and exponentiation must stay exactly the same.

The factoring routine rewrites x^n ± y^n. For even n with S set it raises a and b to n/2 and forms (a - b)(a + b). When n is divisible by 3 it raises them to n/3 and builds the difference- or sum-of-cubes cofactor. For other odd n it adds a^(n-i)·b^(i-1) for i from 1 to n, with alternating signs when S is false. Later it replaces an empty result with zero, and when a product loses every factor to common-factor extraction it becomes 1 or -1. At each of these places an integer is turned into an MItem with a cast. In another file, factor1, factor2 and denums start as (MItem)1, and the negative-exponent branch casts the result of c1 ^ ... before dividing 1 by it, even though that result is already an MItem.

The cause is that integers do not flow into MItem positions on their own, so every literal is wrapped. I want to drop the casts and rely on a conversion from int to MItem that the compiler applies implicitly. The conversion must therefore be implicit. That probably means a change in MItem's operator declarations, and I still need to confirm it there. Adding int overloads for ^, *, / and assignment is the other route the code suggests, but a single implicit conversion covers every operator and assignment at once. It also avoids duplicating the logic of the power operator, which handles negative, inverted and numeric operands.

The risky part is overload resolution. If MItem already has int overloads for any of these operators, or for ==, an implicit conversion can make a call ambiguous or pick a different method than before. I will look for such overloads. The conditional ret[cc].Negative ? -1 : 1 now yields an int that must convert on assignment, so the -1 has to produce a numeric MItem that behaves the same as before. The same holds for ret = 0 and for exponents computed at runtime, such as n - i and i - 1. In the 1 / (c1 ^ ...) branch, the int 1 already stands uncast in the division, and only the cast on the right-hand side goes away. That must still reach the same division operator.

Tests should show that output is unchanged. They should cover x^4 - y^4 through the even branch, x^3 + y^3 and x^3 - y^3 through the cubic branch, and x^5 ± y^5 with its alternating signs. They also need a case where common-factor extraction empties a product to ±1, a case where the result collapses to zero, and a negative exponent such as x^(-2) becoming 1/(x^2). The whole project should also compile without ambiguity errors after the conversion becomes implicit.